The rendering and gameplay code is full of casts that convert values to the type they already have: floats cast to float, ints to int, an enemy array element cast to the type it is already stored as. They make expressions like sprite draw calls and cooldown checks harder to read. They also draw redundant-cast warnings that bury the ones that matter. I want these casts gone across the walker, boss, explosion and settings code, with the game behaving exactly as before: same rotations, same source rectangles, same timings and same values loaded from saved settings.

In this file several expressions wrap values in casts that do nothing. The airstrike bomb draw passes `(float)m_AirStrikeBombs[i].fRotation`, although fRotation is already a float that the line above increments. The walker's leg and head scan-line effects build their source rectangles with `(Int32)WALKER_LEG_FRAME_WIDTH` and `(Int32)WALKER_HEAD_FRAME_WIDTH`. Those constants already take part in integer modulo arithmetic for EffectHeightPos, so they are ints. The missile smoke code casts `MathHelper.ToRadians(...)` to float and casts the particle's frame to int before using it as an index into m_MissileSmokeSrcRects. The smoke2 code casts the result of a Clamp to int and casts frame to float in a division where the divisor already has a float cast. The machine-gun cooldown multiplies by `(float)iAmmoSelection`.

None of these casts changes a value. They are noise, and the compiler and analysers flag them. That hides real warnings, such as lossy float-to-int conversions, which this code does rely on for rectangles. So the fix is to delete the redundant casts only. Every cast that actually converts something stays: the `(Int32)` on posSize components, the `(int)` on scaled rectangle sizes, and the `(int)` around the modulo expression. Those truncate floats, and removing them would change behaviour or break the build.

I need to check each removal against the declared types before trusting it. The frame fields on the missile smoke and smoke2 particles have to be int, or the unindexed array access won't compile. For `int frame = MathHelper.Clamp(m_Smoke2Particle[i].frame, 0, SMOKE_2_NUM_FRAMES - 1)`, dropping the cast only works if an integer Clamp overload exists and is chosen. If only the float overload exists, the assignment fails to compile, so I should confirm which MathHelper this project uses. In the alpha computation `1f - (frame / (float)SMOKE_2_NUM_FRAMES)`, the divisor's float cast keeps the division floating point. Dropping the cast on the numerator therefore doesn't turn it into integer division. Likewise `0.07f * iAmmoSelection` promotes the int to float, so the cooldown threshold stays at 0.12 + 0.07 × selection.

The enemy loop is the riskiest one. `TankAEntity pTarget = m_Game.m_EnemyManager.m_pEnemyArray[i];` only compiles if the array is declared with TankAEntity elements. If it is typed as a base class, the cast was doing real work. I'll check the declaration in the enemy manager. The comment above the line talks about "the cast", so it probably needs rewording once the cast is gone.

This cleanup spans more than one file. The boss laser's fPow and height computation, the boss cannon rectangle and explosion vector, the powerup spawn argument, the boss SetState call, the typed GetValueOrDefault reads in the settings load, and the explosion sizes all carry the same kind of redundant cast. I'm leaving `(float)` on the m_ACCELERATION_MULTIPLIER read alone, along with the `(int)(...)` conversions that truncate float products, although only the truncations do more than restate the type.

Nothing here should change runtime output, so the main check is that the project builds with no new errors and fewer redundant-cast warnings. After that, a short play session should confirm the same results: bombs spin at the same rate, the walker's scan stripes move the same way, smoke puffs pick the same frames and fade the same way, and the machine-gun fire rate at each ammo selection is unchanged. If there are tests around settings loading or the Clamp-based frame selection, they should pin down that the values read back and the chosen frame indices match what they were before.